The packet parsing code casts byte-array elements to byte, as in (byte)pack[0], even though pack is already a byte array. Across the Biomedical packet classes, these redundant casts and the unclear local buffer names make the read/write logic harder to follow and review. The parsing behaviour should stay exactly the same.

In this file, the parser reads HP from pack[0] and pack[1] through CallBackForm.byteToUInt16. It takes NL from pack[2] and PML from pack[3 + NL]. Every one of these reads wraps the element in a (byte) cast. pack is passed to Encoding.UTF8.GetString(pack, 3, NL), which means it is already a byte[], so the casts do nothing. I am dropping them rather than adding a helper for reading length-prefixed strings. A helper would mean reshaping several classes that each have their own layout, and this is only meant as a cleanup.

Behaviour has to stay identical. A zero NL or PML still leaves the previous NA or PM untouched, and the offsets stay as they are. I am doing the same sweep in the sibling packet classes. There I also rename opaque buffers such as ppi, nnaa and strbs to names tied to their fields. Round-trip tests for each packet should pin down that the parsed fields are unchanged, including the zero-length cases.